In the file-picking loop, two locals are named fileName and filename, differing only by case. One holds the full path and the other holds the bare name. It is easy to pass the wrong one to Configure or AddSourceFileToUI. The names should make plain which is the path and which is the name, and behaviour should stay as it is.

The loop walks ofd.FileNames and ofd.SafeFileNames in step. Right now fileName holds the full path from FileNames and filename holds the short name from SafeFileNames. The short name is what GetSourceFilesByName gets, and it goes first into Configure and AddSourceFileToUI, with the path second. A reader, or a future edit, can easily swap the two, since they differ only by one capital letter. I will rename them so that filePath is the path and fileName is the short name. I keep the argument order exactly as it is, so every call gets the same values as before. The checks on sourceFiles.Count (more than one, fewer than one, or exactly one via Single) and the continue statements stay untouched.

This fits the naming cleanup elsewhere in the project. The vague w in the Revit helper becomes checkFileName, and _cancellationToken becomes _cancellationTokenSource where the field really holds a CancellationTokenSource. I should still check that the parameter names of Configure and AddSourceFileToUI read the same way. No test should change. A quick check that picking one matched file still adds it to the UI with the right name and path is enough.